The test suite still logs in with five-digit PINs ("11111" for customer 12345 and "22222" for customer 54321). These no longer match the PINs the test customers expect, which are four digits, so every test that needs a logged-in session probably fails before it reaches what it is meant to check. The tests should use the correct PINs for both customers in every place they log in: direct fixture logins, the Excel login dialog, and the command-line parsing test. That way failures point at real regressions again, not at stale credentials.

In this file, each order, balance and account test starts with ServerFixture.Login(code, birth date, PIN, password or token). Customer "12345" with birth date "19700101" logs in with PIN "11111" and password "segreto". Customer "54321" with birth date "19800202" logs in with PIN "2222"… currently "22222", plus token "987654". VirtualModeRefusesSetNewAmount also passes OrderExecutionMode.VirtualMode. The PINs are five digits, but the accounts the tests rely on now use four-digit PINs, "1111" and "2222". So the login step is probably where these tests break, and the order, balance and extra-list assertions never run.

The fix is to change the PIN argument to "1111" and "2222" wherever these two customers log in. Every other argument stays the same. I thought about pulling the credentials into shared constants on the fixture, since the same four strings repeat across many files. But each test spells out its login call, and the PIN also appears inside UI fill commands ("txtPIN …") and a command-line argument ("-pin=…"). A constant would not remove those embedded strings cleanly. Editing the literals keeps each test readable and keeps the change narrow.

Beyond this file, the same update is needed in the Excel tests, both the "txtPIN" fill for the login dialog and the guarded login in the wizard test. It is also needed in the peer-command test and the ParseCommandLine test that passes "-pin=…", and in the constructor login of the series/search tests. The login tests need it too. There, the negative case with PIN "99999" should stay as it is, because it must still be rejected with a message containing "PIN". The token-failure case should switch to "2222" so it is the token "000000" that fails, not the PIN. I still need to search the rest of the project for any remaining "11111" or "22222" used as a PIN.

The tests should show three things. The correct four-digit PIN logs in with LoginWithPassword or LoginWithToken as expected. A wrong PIN is still refused. With a valid PIN, a bad token produces exactly "Token non valido". After that, the existing order, balance and virtual-mode assertions can be trusted again.